When a battle screen loads for players, the mulligan decide button is visible right away, before the mulligan has even started. A click on it during the versus and start screens does nothing and is lost. The button should appear only once the player's mulligan is shown. Spectators should still never see it. A test should check that the button is absent on the versus screen and that clicking it during the mulligan decides it.

In SBattleLoad the button gets its onClick to buttons.OnPressMulliganSubmit. After that, MulliganPhase.HideDecideButton runs only when GameMgr.GetIns().IsWatchBattle is true. So for players the button is active in the sub UI from load onward, through the start animation, before any mulligan exists to submit. I want it hidden at load for everyone and shown only when the mulligan appears. I don't want to add a second check for "is the mulligan ready" on the click handler. A hidden button is the clearer signal, and it reuses the path spectators already take.

So load hides it without any condition. MulliganPhase needs a ShowDecideButton counterpart that shares one setter with HideDecideButton. Setup calls it, and so does ShowMulliganInfo for the player view. Spectators don't go through those player paths, so they probably never see the button, but I still need to confirm that. The setter must keep the null checks on BattleUIContainer and the Find lookup. The multiplayer test should wait for BattleSubUI and m_BattleStartControl, assert that MulliganDecideButton is absent, and then click the real button instead of calling SubmitMulligan directly.